Across the codebase, type references are written inconsistently. Some files spell out fully qualified names such as System.Collections.Generic.Dictionary or System.Text.StringBuilder inline. Others carry long lists of using directives that the file does not need. In this file the SQL test and ICD schema-cache code repeat System.Collections.Generic.Dictionary several times, including a nested generic field type that is hard to read. The wanted outcome is shorter, consistent type names that rely on the namespace imports, with no change in behaviour. That makes the code easier to read and review.

This file already imports System, System.Data, System.Data.OleDb and System.Diagnostics. It does not import System.Collections.Generic, so every use of Dictionary is fully qualified. That covers the test dictionary of journal fields in JournalSqlTests. It also covers the static schemas cache in IcdSql, which maps a path-and-table key to a column-name-to-Type dictionary, and the local schema variable in Typed, which is built with StringComparer.OrdinalIgnoreCase. The nested field declaration is the worst of these, because the fully qualified generic type appears twice on one line.

The simplest fix is to add a using for System.Collections.Generic at the top and shorten each occurrence to Dictionary. A file-local alias would be another option, but it would make this file read differently from the others in the same cleanup, which move toward plain imports (Regex, StringBuilder, Dictionary). I keep the OrdinalIgnoreCase comparer, the lock on sync and the TryGetValue caching logic exactly as they are. This is purely a naming change.

The main risk is an ambiguity: if some other imported namespace also exposes a Dictionary type, the short name would no longer resolve. Among the namespaces this file imports, I don't expect a clash, but the compiler will settle it. Other files in the same pass shorten Regex and StringBuilder, so each of those needs its own System.Text or System.Text.RegularExpressions import somewhere in scope. I still need to check how that is arranged, since a build break there would be easy to miss. No new test is needed. The existing JournalSqlTests paging and data round-trip checks, plus anything that goes through IcdSql.Typed, should behave identically, and a clean compile is the real check.